In the view that sends network settings to the sensor, the method that builds the write command keeps the whole instruction in a local called `str`. The name says nothing about what it holds, and the same cleanup is going on in sibling code, such as the wireless security builder. I want the local given a name that says it holds the network settings payload. The command text sent to the sensor must stay exactly the same.

The method builds a single string for `SensorManager.SensorInstruct` with `ConstValue.C_COMMAND_WRITE` and `ConstValue.WriteNetwork`. It begins with either `C_WPS_SETTING` or `C_MANUAL_SETTING`, depending on `IsWPS()`. It then appends the DHCP flag, the zero-padded IP address, subnet mask and gateway, the DNS flag, and finally the manual DNS address. The local that collects all of this is named `str`, which reads poorly next to sibling code that now uses names like `securityData` and `encryptTypeCount`.

I plan to rename the local to `networkData` everywhere it appears in this method, including the argument passed to `SensorInstruct`. This is a plain rename. I considered a `StringBuilder` or pulling the pieces into a helper, but both would widen a cosmetic change and put the exact field order at risk. The sensor depends on that order, so I'm leaving the concatenation sequence, the branches and the constants exactly as they are. The `C_GET_NORMAL` check and the `NotifyResultTypes.RegistSuccess` assignment also stay the same. The only real hazard is missing one use of the old name. If I did, the build would fail, or some outer `str` would be picked up, so I'll confirm nothing in scope still refers to `str`.

Nothing else depends on a local name. A useful test would capture the string handed to `SensorInstruct` for WPS versus manual setup and for auto versus manual DHCP and DNS. It should assert the same bytes as before for each of those combinations.